Survival mode drops the player straight into play. The moment the scene loads, balls start falling and nothing says "ready", even though the game has a place-your-thumb prompt and a 3-2-1-go countdown. Play should only start once the player puts a thumb on its rest point, or both thumbs on their sides in two-thumb mode, and holds through the countdown with its sounds and the music. The pause button should not appear before that. Separately, the combo banner shows up but never fades out, and it should fade in, hold and fade out.

Right now `quickplay` starts with `startseen` set to false. The survival tests show what that means in practice. The opening test asserts that "Images/place-thumb" is not drawn and catches balls straight away. Every other test starts play by putting finger 0 on `Park`, off to the side of the lanes. So nothing waits for the player and nothing counts down. The pause-and-resume path already does the other thing. The existing comment in the pause test says placing the thumb through 3-2-1-go gives play back, and it asserts that place-thumb is drawn at that point. So the waiting screen and the countdown already exist and already work after a pause. They are just skipped on the first start.

The cheapest fix that matches what players already see after a pause is to make the first start use that same gate. I can do that by starting `startseen` as true rather than false, so the start prompt is shown. I would rather not write a second start flow for the scene load, because it would drift away from the resume flow. I still need to check that nothing else in `quickplay` resets or reads `startseen` in a way that changes with this default.

The banner is a separate problem. The per-frame update drives `alphavalue1` for the meter-bar flash on sprite 14, but nothing drives the combo banner's `alphavalue`. Sprite 13 probably keeps whatever colour it was given when it appeared. I will add a matching branch: while `alphavalue` is not 1, apply the colour `c` to sprite 13 and call `coloranimation()`. It mirrors the meter-bar handling, so it needs no new state.

The tests need a helper that plays the way a person does. It puts finger 0 down at the centre lane, or at -4.5 for two-thumb mode with finger 1 at 1.5. It waits for up to 300 frames while "Images/centre" or "Images/left" is still drawn, then moves the thumbs to `Park` so catching can begin. `StartSurvival`'s summary should say that play waits for the thumbs. Every test that used to put a finger down on `Park` should call this helper instead. The pause test needs care after Mainmenu and Retry, because each reload now needs the thumbs placed again and then lifted to trigger the pause. When play resumes after a pause, the helper already parks the thumb, so a single wait is enough to show the balls moving.

The first test should pin down the waiting state. After 100 frames, place-thumb is drawn, there is no pause button with style 20, and no sound event has fired since "scene: Line 2". After the helper runs, the sounds come in this order: third, second, first, MenuSound, go. The balls are still above y 9.2, so nothing fell during the countdown, and a normal pink catch still works.

Two-thumb mode has an edge case that needs its own check. A single thumb on the left for 40 frames must not start the countdown, so "thirdsound" must not fire until the second thumb arrives. For the banner, the combo test should sample sprite 13's alpha on the first combo only, for up to 150 frames. The alpha should reach exactly 1 and end at 0. Later combos don't need the fade check, because the test only needs to prove that the fade animation runs.